The request-numbered scheme order path, used per stock by AlgoBarService with the answer arriving through UfxCallback, sends function 5180999 with the wrong body. Instead of a scheme order it packs a query signature and adjustment/status values (SchemeId, AlgoOrdid, InstructionStatus and others), and it carries no stock list. These orders cannot go through correctly. That path should send exactly the same scheme order as the awaited SchemeOrder call: the same fields, the same strategy parameter handling and the stocks. The stray adjustment properties on the request should also go, since nothing should depend on them.

Today the awaited SchemeOrder builds its packer inline. It chooses the strategy parameter string first: AlgoIntegrationStrategyParams as is when IsAlgoIntegration is set, otherwise BuildParamString(StrategyParams). It then calls HeaderPacker and declares twelve fields, with "50988" typed R and "2732" typed C. After RequestPacker it adds twelve values in the same order. OpStation goes in twice, once for "5540" and once for "50958". The stock list is packed by PackSchemeStocks into the R field. The other path also uses FunctionNo 5180999, but its handler declares a Signature.queryParam field and seven adjustment fields, then adds FunctionSignature and the request's SchemeId, AlgoOrdid, AlgoInsSerialno, InstructionStatus, AdjustementErrorCode, AdjustementMessage and SmplSubSchemeId.

That is the cause. The second path sends a payload shaped like a status or adjustment report under the scheme order function number, so whatever answers 5180999 receives fields it does not expect. It also gets no exchange type, account, strategy or stocks. The string-typed properties feeding that payload exist on the request only to serve this wrong body.

I could fix the second handler by copying the twelve-field block into it. But the comment in the awaited path already notes that its twelve fields and twelve values are in the same order. Two copies of that pairing would drift apart the first time someone adds a field. I will instead move the whole packing, including the strategy parameter choice, into one private PackSchemeOrder(IT2Packer, SchemeOrderRequest) and have both PackerHandlers call it. The other call site uses PackSchemeOrder on the same request, so it is probably the same class split across files; I need to confirm that the private method is reachable there. The unpacking stays separate. The awaited path keeps its own UnPackerHandler and the other path still relies on UfxCallback, so only the outgoing body is shared. Keeping the parameter choice inside the helper matters, because otherwise the per-stock path would have to repeat the IsAlgoIntegration branch.

Some edge cases carry over as they are. SchemeStocks is documented to stay null until a caller assigns a list. The awaited path already passes it straight to PackSchemeStocks, and the per-stock path will now do the same. I still need to check how PackSchemeStocks treats null, because the per-stock callers never had to set stocks before. AlgoIntegrationStrategyParams can also be empty when IsAlgoIntegration is on, and it is sent untouched as before. The order of HeaderPacker, field declarations, RequestPacker and values must be kept exactly as it is inside the helper.

Next I drop AdjustementErrorCode, AdjustementMessage, AlgoInsSerialno, AlgoOrdid, InstructionStatus, SchemeId and SmplSubSchemeId from the request class. Any code that sets them, probably in AlgoBarService, will stop compiling and has to be updated to fill the real scheme order fields and SchemeStocks instead. If those adjustment values were genuinely needed for some other message, that belongs to a different function and request, not this one.

A test should run both paths against a recording packer and assert that the sequence of declared fields, their types and the added values is identical. It should check twelve fields and twelve values, with "50988" as R carrying the packed stocks and OpStation appearing at both positions. It should cover both settings of IsAlgoIntegration for the strategy parameter value, and it should pin down what happens when SchemeStocks is null.